When one region fails during the OncoScan copy-number overlap export, the failure is only recorded. The loop then carries on, and a completed run still reports success with no error. A failed region should instead stop the report, return failure, and give an error message naming the file, so users don't get silent partial output.

Today the export loop wraps geneReport.GetData for each region in a try/catch. The catch sets errorMessage to "A problem was detected with exporting the file {0}" using files[fileIndex]. It does not leave the loop, though. The comment there says a completed run still sets errorMessage to null and returns true, so the failure gets wiped out and the caller sees success. The simplest fix is to return false right after setting the message, the same way the cancellation branch returns false with "Cancelled". I considered collecting errors and going on, but the caller only gets a single message and a bool, so stopping on the first failure is the honest result. I'll also update the comment to match.

For the test, I'll extend the existing CopyNumberOverlapReport test. I'll run the report with the LOH state column removed through the "StateColumns/StateColumn[@typeName='LOH']" argument, so that no region can be filled. Then I'll assert that Run returns false and that the error equals exactly "A problem was detected with exporting the file " plus the input file.